In CheckEquipDifference, the HairHueParam check is written with explicit object casts, unlike every other field in the same condition. The odd form suggests something special is going on when nothing is. It should read like the other comparisons, while unsaved-outfit detection keeps working exactly as it does now.

CheckEquipDifference returns true as soon as any field of tmpEquipData differs from GameData.UserData.EquipData. Every field uses a plain !=, except HairHueParam, which casts both sides to object first. The comment above explains that HairHueParam is compared by reference: it counts as a difference unless both fields refer to the same instance. I want to drop the casts so the condition is uniform, and reword the comment so it no longer mentions a cast while still saying the comparison is by reference.

That is only a no-op if HairHueParam's type is a class with no operator== or operator!= of its own. If such an overload exists, plain != would call it and quietly switch to value comparison, so I need to check the type before I rely on this. A test should pin down the current behaviour. When both sides hold the same instance and every other field matches, the method returns false. Two distinct instances with equal contents still count as a difference and return true.